Deleting a point of interest from the map does nothing today. The POI popup asks "This POI will be deleted, are you sure?", but answering Yes leaves the flag on the map and its line in the list file, and answering No gives no clear result either. Yes should remove the POI from both the map and the file it came from, and No should just close the popup. Also, coordinates typed for a new POI are read correctly only where the comma is the decimal mark. "12.5" and "12,5" should mean the same in any culture.

Opening a POI builds the show-mode POIPic from the map's POI, but it copies only Pict and Text into its own poi field and keeps the coordinates only as the display strings plat and plon. Tag is dropped, and if the picture fails to load, Pict is overwritten with "nopict". When the user taps delete, the confirmation's Yes branch is empty and Index stays 3 whichever answer is given, so the host cannot tell Yes from No. Even if it could, the POI it gets back no longer matches the one on the map, and it carries no record of which file to edit.

I'll set poi to the whole incoming POI, with X, Y and Tag included, and stop rewriting Pict on a load failure. Leaving pict null is enough for paint to show "no picture". The host's DeletePOI removes the POI from POIbuf, and that removal probably depends on the struct matching field for field, so the copy must be exact. The file path comes from Tag, which the loader now fills with the list file, just as the single-POI save already does. For the dialog, No sets Index to 2 so it closes the same way as OK. Yes keeps Index 3, and the host acts on that. This is less work than giving the popup its own path to the map or the file.

For typed coordinates, replacing '.' with ',' and then calling Convert.ToDouble works only where the comma is the decimal mark. Where the dot is the decimal mark, the comma is probably taken as a group separator and the value is misread. The project already has Mtd.StringToDouble for map info cells, so I'll use it here too. That makes both marks read the same, and DeletePOI can compare coordinates as numbers.

Tests should cover these cases. Tapping a loaded POI's flag, choosing delete and answering Yes should clear the flag's pixels and remove its line from the file. Answering No should leave both in place. A POI typed as "12.5" and one typed as "12,5" should land at the same spot. A POI whose picture fails to load should still be deletable.